InGameFlowManager, like several other MonoBehaviour scripts, is cluttered with redundant qualifiers. It writes `base.gameObject`, `UnityEngine.Object.Instantiate`, and `InGameFlowManager.OnStateChanged` from inside the class itself. This noise makes the code harder to read and is inconsistent with normal Unity C# style. The goal is to tidy it to the plain, idiomatic form without changing any runtime behaviour.

Right now RaiseStateChanged null-checks and invokes the static event through the full class name, `InGameFlowManager.OnStateChanged`. That is unnecessary, because the code already runs inside InGameFlowManager. DoWinnersCircleStagedLoad calls `UnityEngine.Object.Instantiate` even though the class derives from MonoBehaviour and inherits Instantiate. The pause routine passes `base.gameObject` into the two PopupButton constructors. None of these qualifiers changes what the code resolves to, so dropping them is purely cosmetic.

I'm keeping the change to a strict de-qualification rather than also converting the event raise to `OnStateChanged?.Invoke(newState)`. That would be a separate style decision, and keeping the null check as-is keeps this edit obviously behaviour-neutral. The one thing to watch is name shadowing. If the class declared its own member named Instantiate or gameObject, or a local or parameter with those names, the unqualified call would bind differently. That still needs a quick check across the class before I trust the compiler's silence. The same cleanup goes into IntroCameraManager, HorseAppearanceScreenScript and TTRenderTextureHelper, which drop `base.` and `UnityEngine.Object.` in the same way. No new test is warranted. The existing build plus a pass through pause/resume/exit and the winners-circle load should behave exactly as before.